Pasting a column of grades from the clipboard into the grade grid does not work reliably under Mono. Several lines should fill consecutive students, one line each, whether the clipboard uses CR LF or LF line endings.

Right now pastefromclipboard cleans the clipboard text with common.getcleanstring and then splits it on Environment.NewLine[0]. On Windows that character is '\r', but under Mono it is '\n'. getcleanstring keeps '\r' and drops '\n', so LF-only text, which Mono produces, has its line breaks removed before the split. "11\n9" would then become a single value instead of two rows. The split character also depends on the platform rather than on what the clipboard actually contains.

I'll normalise the text before cleaning: replace CR LF with '\r', then any remaining '\n' with '\r', and always split on '\r'. That handles CR LF, LF and lone CR the same way. The later row stepping from SelectedCells[0] stays unchanged. Separately, Ctrl+V under Mono starts a cell edit, which needs cancelling elsewhere. A test should paste "11\r\n9" and check that the first two students get 11 and 9.